Two problems. When calendar appointments become reminder tasks, the task's comment shows the appointment's location ("Head office") instead of its description, so the note the user wrote never shows up. Separately, automatic backups don't behave as set in Backup Options. The folder chosen there is forgotten when the program restarts. And if no backup is due at startup, none is ever taken while the program keeps running, even after one falls due. A backup that falls due mid-session should be written into the chosen folder, and that folder should survive a restart.

Today frmCalendar fills task.Comment from apt.Location when it turns a due appointment into a task. The reminder the user sees therefore carries where the meeting is, not what it is about. The fix is to take apt.Description instead. The existing calendar test gives the "Call the bank" appointment only a location, so I'll add a description ("Ask about the overdraft"). I'll assert that the shown reminder contains it and no longer contains "Head office", so the old behaviour can't slip back unnoticed.

The backup folder is worse. CustomPreferences.AutoBackupLocation is a plain field initialised to the Backup folder under the application data path. DlgBackupOptions writes txtLocation.Text into it on OK, but nothing saves it, so every start falls back to the default. BackupSettings already has a BackupLocation property, but its getter and setter are empty. I'll have BackupSettings store the location under "BackupLocation", defaulting to the same application data path. Then AutoBackupLocation becomes a property that reads and writes through a fresh BackupSettings. Callers such as gocustompreferences keep the same name, so they shouldn't need to change. I'd rather not bolt a separate persistence scheme onto CustomPreferences, because BackupSettings already holds the interval, AutoBackup and LastBackupDate in one file.

That shared file causes an ordering trap in the dialog. The dialog's own settings instance is read when the dialog opens. If the preferences write the location first and settings.AutoBackup or BackupInterval are written afterwards, the stale instance could overwrite the new location. So in OnFormClosed the location has to be written last, and I'll leave a comment explaining why.

The third issue is the timer. MDIMain sets tmrAutoBackup.Enabled from HasToAutoBackup() at startup. That probably answers whether a backup is due right now, so a user who backed up recently gets a dead timer for the whole session. I'll enable the timer unconditionally and let the tick decide. I still need to check that the tick handler itself checks AutoBackup and whether a backup is due before running one. Otherwise users with auto backup off would start getting backups.

The new test should cover the whole path. It sets LastBackupDate to now, then drives DlgBackupOptions to set a "chosen-backups" folder, auto backup on and an interval of 1. Next it checks that a new CustomPreferences reads that folder back, which stands in for a restart. Inside WithMain it asserts the timer is enabled and the folder doesn't exist yet. Then it moves LastBackupDate back a day and invokes Timer.OnTick through reflection. Exactly one "HomeCo - *.bak" file should appear in the chosen folder. Afterwards the test turns AutoBackup off and resets the location to the "auto-backups" folder under db.DataFolder, so other tests aren't affected.